When a script points the camera at an object and that object is picked up or removed during the gaze, the look-at loop keeps running for its full frame budget. The gaze should end as soon as the followed object disappears. Each look should also report where the player ends up, to make scripted runs easier to follow.

For each target, the loop runs up to 300 frames. If `thing` is non-null, it recomputes `point` from the object's transform plus its BoxCollider center. Otherwise it aims at a fixed `xyz` point; either way it then calls `Rooms.Camera.transform.LookAt` and `Host.Step()`. Once the followed object is picked or destroyed, `thing` probably compares equal to null through Unity's overloaded equality. The body then skips the position update and keeps staring at the last point for the rest of the 300 frames, which wastes time and doesn't match what actually happened.

I'll capture up front whether this target is a followed object, and add `!follow || thing != null` to the loop condition. That way fixed-coordinate targets still run the full 300 frames, while followed ones stop the moment the object vanishes. Testing `thing != null` alone would break coordinate targets, because for them `thing` is null from the start. After the loop I'll print the player position. A test should confirm that a coordinate target still runs 300 frames, and that removing a followed object ends the loop early.